The source file in namespace ValneFen opens with a long block of using directives for YB-prefixed namespaces (YBLed, YBLedCaiCai, YBLedMessageShowControl, YBLedUploaders, YBUIDesignControl and others), and it does not appear to need any of them. These stale imports tie the file to assemblies it does not use and clutter the header. The file should compile with only the imports it actually needs, and nothing it does should change.

The file's header is a long run of using directives for namespaces like YBLed, YBLedCaiCai.SlvDevice, YBLedStyleControl.YBStyle.Template, YBLedUploaders.Common.Delcom.SDHubOpt and YBUIDesignControl.YBTimer. From the code in this file, none of them seem to supply any type or extension method it relies on. Other files in the project are dropping similar stale imports at the same time, such as YBLed, YBUIDesignControl and YBLedShowCommCSharp.YBBlend, and some code is moving from ValneFen.BrireLix into ValneFen.YBProgram. So this is cleanup of dependencies the ValneFen code does not need.

I am removing the whole YB block and keeping the System imports. Commenting the lines out instead would just leave clutter. The risk is a type that resolves only through one of these namespaces, or an extension method, which is easy to miss when reading. The compiler is the real check, so the file has to build cleanly after the removal. If it does not, I restore only the one import it needs. After that, project references to those assemblies may be removable, but that still needs a look across the other files. No behaviour changes, so a successful build plus the existing tests is enough.